In the camera registration step, reading the found devices can finish after the trees have been set up. When that happens, the new list of child nodes given to a tree node never appears in the tree. The trees should show a node's new children right away. That way the user sees every readable camera and channel and can register it.

Today `Nodes` on `AdvancedSettingTreeNodeViewModel` is a plain auto-property. Nothing is raised when it is replaced, so a bound tree keeps showing the old collection. `Text` sits next to it and probably already notifies through `SetProperty`. The registration step is about to read the unread devices with a progress bar and then fill the trees. If it hands a node a whole new child list, that list stays invisible. I will give `Nodes` a backing field `_nodes` and route the setter through `SetProperty`. I prefer that to mutating the existing collection in place, because callers that already assign new collections keep working.

The other parts of the code must stop assuming what the tree's `ItemsSource` is. The check in the inner part currently casts `RegistTree.ItemsSource` and `CameraTree.ItemsSource` directly. It should take the lists from the root nodes with IDs -2 and -1 through `GetNodeItemFromNodeID`. Whether the XAML binds to `Nodes` still needs a look. A test should assign a new collection and assert that a PropertyChanged event for `Nodes` fires. It should also assert that setting the same instance again does not raise the event, if `SetProperty` compares values.